Several forms look up grid columns and cells by names whose casing doesn't match the declared column names. "Colestatus" is one example, where the column is "ColEstatus". The lookups should use the exact declared names, so the code reads consistently and searches for a column name find every use.

In frmSGE the alignment setup refers to the status column as "Colestatus". Every other lookup there follows the ColXxx pattern (ColImporte, ColImpIva, ColFum). DataGridView column lookup by name is case-insensitive, so this probably still resolves today. But the mismatch hides the reference from case-sensitive searches, and it reads like a different column. The fix is to write "ColEstatus" exactly as the column is probably declared. I'll confirm the designer name before relying on that. I don't want to change the declared name or add a lookup helper, because the grid definitions aren't the problem.

The same spelling appears in frmRemisiones and frmRemisionesInterCias, so I fix it there too. Along the way I correct similar cases: "Colventa" becomes "ColVenta", and the "preciovta" cell lookups in GridArti become "PrecioVta". The DataTable item key "preciovta" stays as it is. Behaviour shouldn't change, so a test only needs to check that each form loads and centers the status column.